The security code that derives PDF encryption keys and checks passwords is hard to read and review. The hashing, text-encoding and password-normalisation helpers it relies on have names that say nothing about what they do. One name even means a shared encoding instance in one place and a hash call in another. Anyone auditing key derivation has to trace each helper to learn that it is MD5, SHA-2, single-byte text encoding or SASLprep. Please give these helpers and their members names that describe their purpose, everywhere they are used. Encryption and decryption output must stay byte-for-byte the same.

The security handler holds an `md5` field typed as `FileConverter`. It calls `NavigateAssembly` on it to hash the padded passwords, the owner entry and the document ID data, and it calls `ConnectBuilder` to clear state inside the 50-round loop. Passwords become bytes through `DriveSerializer.RebuildPath.EditProcess`. The revision 5/6 paths normalise passwords with `DirectorySite.AllocateNode` before UTF-8 encoding. They then hash with `Sha256Digest.RebuildPath`. `ComputeStrongHash` keeps an array of `DirectoryTable` whose members are a `Sha256Digest` and a `SelectionHelper(384)`, and it calls `RebuildPath(mod, 0, used)` on whichever one `remainder` picks. None of these names hints at MD5, SHA-2, single-byte encoding or SASLprep. `RebuildPath` is worse: on `DriveSerializer` it is a static instance, and on the digest it is a hash method.

The need is readability, not a fault in behaviour. A reviewer checking the Algorithm 2 style loop, `if ((keySize != 40) || (revision == 3))` followed by 50 rounds, should see "compute hash" and "reset" without opening other classes. So I will rename the types and members in place: `FileConverter` to `Md5Hash`, `NavigateAssembly` to `ComputeHash`, `ConnectBuilder` to `Reset`, `DirectoryTable` to `Sha2Hash`, the digest's `RebuildPath` to `ComputeHash`, `DirectorySite.AllocateNode` to `SaslPrep.Prepare`, and `DriveSerializer` with its static `RebuildPath` to `SingleByteEncoding` with `Shared`. I will keep `EditProcess` on the encoding for now. Renaming it would reach into every font and content-stream caller, and that can be its own step.

I could swap the MD5 helper for the framework's MD5 class, but I won't. That would change construction, reuse and the reset semantics inside the loop, and it turns a pure rename into a behaviour change in the code that derives keys. Wrapping the old names in new aliases was another option. It would leave two vocabularies side by side, which is the confusion I want to remove. A straight rename keeps every call site's arguments, offsets and loop bounds as they are, so output cannot change.

Overloads need care. `ComputeHash` has to keep both the one-argument form and the `(array, offset, count)` form, because `numberOfHashBytes` and `used` bound the input in two places. `Sha2Hash` must stay the common base of `Sha256Digest` and the 384-based `SelectionHelper`, so the array assignment still compiles. `SelectionHelper` itself stays unclear, and I may come back to it separately. The instance field `md5` is created in `Initialize` and again in the owner-password branch. Both spots switch to `new Md5Hash()`.

The rename has to land project-wide in one go or the build breaks. The AES-256 handler calls `DirectorySite.AllocateNode` three times, for the user password, the owner password and the generic password. The font classes use `DriveSerializer.RebuildPath`, both as the stored `encoding` and for width lookups and text encoding, and one standard-font path constructs `new DriveSerializer()` directly. The object-stream header writer and the PostScript tint function encode through it as well. Other callers of `Sha256Digest.RebuildPath` probably exist outside the security folder, and I need to search for them.

Tests should pin the result down, not the names. I want encrypt-then-decrypt round trips with known user and owner passwords for 40-bit RC4, 128-bit revision 3, AES-128 and revision 5/6 AES-256. The `/O`, `/U`, `/OE`, `/UE` values must match the values from before the rename. I also want a case with a non-ASCII password through the SASLprep path and an empty password, since both branches fall back to `""`. A check that standard-font widths and encoded text bytes stay the same would cover the encoding rename.